The advance chain walker does not line up with how the advance flow now stores its invoices. It looks for an anchor under the old type conventions, so a real advance opened through the current flow is reported as not found. It also judges whether a chain is closed by the wrong property. Anchor lookup and closure detection must follow the invoice types and transaction types that open and finalize an advance. Refunds, ledgers and reports all depend on that.

Right now `WalkAsync` finds the anchor by matching the invoice number, casting `InvoiceType` to int and comparing it with `InvoiceType.TDF`, and requiring `ReferentDocumentNumber` to be null. `IsClosed` treats a chain as closed when its last document's `InvoiceType` is `InvoiceType.TD`. The open step, OpenAdvanceCollection, stores its first invoice as `InvoiceType.Advance` with no referent document. The final invoice that FinalizeAdvanceCollection writes is marked by `TransactionType.AdvanceCollection`, not by an invoice type. So the anchor query finds nothing and throws "Anchor advance invoice … was not found." for every real advance, and `IsClosed` checks a property that does not tell a finalized chain apart. Callers such as the refund handler take `chain[^1]` as the latest document, so both checks have to be right.

I'll match the anchor on `InvoiceType.Advance` and drop the int cast, since comparing the enums directly is enough. For closure I'll check the last document's `TransactionType` against `TransactionType.AdvanceCollection`. The rule that an empty chain is never closed stays. The missing-anchor throw also stays, because silently returning an empty chain would hide bad input. I'll update the comments to name the stores these values come from. Tests should show that an Advance anchor with a null referent is found, that a non-Advance invoice or an advance with a referent still throws, and that `IsClosed` is true only when the last entry carries AdvanceCollection.